The QuickBooks export keeps its accounting settings, taxes and revenue accounts in statics that every call shares. The settings object is built from the first token seen and reused for every later call, even when a different portal account is exporting. Concurrent exports or mapping checks for different tokens can also overwrite each other's data. As a result one account can get another account's mappings in its export or validation. Each export and mapping check has to use the settings of the calling token's own portal account and must not be disturbed by calls running at the same time.

Right now both GetQuickBooksData and the mapping-check method create `_settings` only when it is null. After that they call `_settings.Refresh()` and work through the shared `_revenueAccounts`, `_settings` and `_taxes` statics. The class comment already admits that concurrent exports overwrite each other. There are two bugs here. First, a second portal account never gets its own `Accounting`, because the null check ignores the token. Second, two threads can interleave the refresh and the reads of the statics.

I'll keep the statics and not move everything to locals. The doc comment describes them as shared and replaced per export, and threading per-call instances through the rest of the file is a bigger change. I'll add one static lock object and wrap both public methods in it from setup to return, so settings, taxes and revenue accounts stay consistent for the full call. I'll also store the portal account id the settings were built for. When the incoming `token.PortalAccountId` differs, I'll rebuild `Accounting`. The comparison uses `Equals` on objects so a null id on either side doesn't throw. Keeping the id as `object` avoids assuming its type. The `error = null` assignment in the check method is fine outside the lock because it is an out parameter.

The cost is that exports are now serialised. That is acceptable since they are rare and were unsafe before. I should check whether any other member of the class touches these statics without the lock. Tests should pin down two things. Calling with token A and then token B must produce B's mappings. Parallel calls for two accounts must each return output matching their own account.